Finishing the first quest's house triggers a Facebook post for the quest, its achievement and the level-up, and each one asks for the "fb_connect" offer. The player gets the same offer several times in a row, and has to close each copy. The same thing happens once connected: the friend requests that follow connecting can stack up more than one social window. The offer should appear at most once per session and once per show period, as intended. The social window should appear at most once per period, and never over one that is already open.

Today `IsShowTimeOk` checks `!shown_this_session` and the period. `OpenWindow` always builds a new `FBLoginDialog`. The trouble is that several activities are checked in a row before any dialog has actually shown. Each check passes, each queues a window through the stacker, and all of them open one after another. The connected path, probably `GJSocial.DoFBActivity`, relies on `IsOnlyTimeOk`. That is a pure period check, and nothing updates `PREF_KEY` until a window shows, so the same burst lets several social windows through.

I could try to make the callers de-duplicate, but the simplest fix is in this class. `OpenWindow` should check `shown_this_session` at the moment the window would actually open. If the offer has already shown, it should skip it and call `WindowStacker.OnClosed()` so the queue moves on instead of stalling. For the connected case, a true answer from `IsOnlyTimeOk` should claim the period straight away by writing `PREF_KEY`, because the caller queues the window immediately. It should also refuse while `SocialWindow.me` is set. That leaves the plain period test as a private helper, used by `IsShowTimeOk`, so the connect offer's check does not stamp anything.

One edge case: both offers share `PREF_KEY`, so claiming the social window also holds back the connect offer for a period. That seems acceptable, since only one of the two applies depending on the connection state. A skipped `OpenWindow` must still report closure, or the stacker hangs. For tests, I want to play through to quest 1's house, close or share every dialog that appears, and count exactly one `fb_connect`. I also want to connect, close `social_dialog`, wait, and assert that no second one appears.